The continuous telemetry legend for the sprayer navigation screens uses a class whose name, LegendasSprayer, says nothing about how it colours values. Several presentation models for the guided-vehicle sprayer navigation build this same legend with identical colours and ranges. I want them all to build it from a legend type whose name says it grades colour across an ascending custom range. The rendered legend should stay exactly as it is. While these files are open, drop the using directives they no longer need so they read cleanly and do not pull in unrelated namespaces.

In this presentation model, the field legendaTelemetriaContinua is a LegendasSprayer built with two semi-transparent colours, green (150, 0, 255, 0) and red (150, 255, 0, 0), then the values 0, 10, 0 and 4. The sibling fields legendaTelemetriaApontamentoAlarme and legendaTelemetriaApontamentoAlarmeResumida use LegendaFixa and LegendaCustomColorStrategy, whose names say what they do. LegendasSprayer is a generic plural name that hides the behaviour. Its rename in the Utils namespace is part of the same effort, so every place that constructs it must switch over together or the build breaks.

I could keep LegendasSprayer as an alias or a thin subclass, but that leaves two names for one thing. The constructions are few and all sit in the Sprayer presentation models: this file, the transistor guided-vehicle model, its 3D variant, and probably more. Switching each one to LegendaAscendingCustomStrategySprayer with the same arguments is the cleaner route. The arguments stay the same in every place, so the colours, the 0–10 range and the other parameters do not change. The screens should look the same, provided the renamed class keeps the constructor signature and behaviour LegendasSprayer had. I still need to confirm that in Utils.

I am also cleaning the usings in these files. Here the following look unused: Solribex.Infraestrutura.Dependency, Solribex.Kernel, Kernel.Log, Kernel.Mathematics, the embarcado EventoGenerico.Dados namespace, Presentation.View.Rendering.LegendGTK, and Mathematics.Model.GeoMapping. Utils stays imported, so the short class name still resolves. The risk with removing usings is an extension method or a type that is only reached through one of them. I'll let the compiler settle that. If removing Kernel.Mathematics, or one of the others, causes an ambiguity or a missing symbol, I put it back.

In the transistor guided-vehicle model the same cleanup reaches further. There I narrow two broad imports to aliases, for ComandoPulverizacaoEspecifico and PlaneAngle. There is also a separate fix in the alarm-list navigation: it passes ModeloAplicacaoControladorVeiculoGuia.TrabalhoSelecionado.Identidade instead of IdentidadeTrabalho. That is a behaviour change, not cosmetic, so it deserves its own check that the alarm list still opens for the selected job.

For tests, this field is private, so what I can check is whether the continuous telemetry legend still produces the same colour for sample values across 0–10 as before, including both ends of the range. A build with warnings-as-errors is also worth running, to confirm that no removed using was still needed.